The teacher detail window does not start up properly. Opened after a teacher number has been chosen, it does not pick up that number, so it has nothing to show. Its check boxes, option buttons, text fields, command-button groups and the remaining-lessons grid do not react. It ignores the saved window size and grid font, and it never shows its one-time guide text. Other windows that switch it to another teacher and then ask it to refresh by name also fail. It should start up and refresh the way the lesson detail window does.

Today frmTeachS has no Load handler. Its only startup work is in frmTeachS_Shown, which calls OnResize and then frmTeachS_Paint. Callers put the teacher number in gintTNO just before calling Show, but nothing copies it into tNO or into lblTeach. frmTeachS_Paint reads lblTeach, and other windows use that label to find this one, so with nothing set the window paints nothing useful. The controls in the Check1, Command3, Command9, Option2, Text1 and txtName groups have shared handlers that take their index from the control's Tag. Those handlers are never attached, and neither are grdNokori's Leave and Scroll handlers.

I am adding a Load handler modelled on the one being added to frmLessonS, so the two detail windows behave alike. Load runs before Shown, which is where this work has to happen: lblTeach must already hold the number when Shown calls frmTeachS_Paint. The constructor is probably the wrong place, because gintTNO may not be set yet when the form object is created. The group handlers are attached with AddHandler in Load rather than a Handles clause, since one routine serves every control in a group and gets its index from the Tag.

Load also builds the Option2 array with slot 0 left empty, so Option2(i) is the button whose Tag is i. It then checks the button for the current TenaFLG. This happens before the CheckedChanged handlers are attached, so opening the window does not run the mode-change code. I still need to check that TenaFLG can only be 1 to 6 when the window opens, because slot 0 is Nothing. Window size comes from ViewSYPic and ViewSXPic, which frmTeachS_Resize stores at 15 units per pixel. I raise them to at least 2720 and 3980 and then divide by 15. The grid font is restored through NFontSize with ViewNFont, the value Command9 and Command10 save.

Two small pieces finish Load. Picture2_Paint is called for _Picture2_1 and _Picture2_41, the colour swatches whose Tags 1 and 33 mean placeable and blocked. The guide text is set in gstrGuideMES(1) and frmAutoReport is shown only while MESfrmTeachS is 0, after which the flag is set to 1 so the guide appears once.

The other gap is refresh by name. Code in MainAndSub.7.vb holds the form as Object, changes lblTeach, and then calls frmTeachS_DoubleClick by name. That method does not exist yet, so the late-bound call probably fails at run time. I am adding it as a Public handler of MyBase.DoubleClick that just calls frmTeachS_Paint(Me). Paint re-reads the number and closes the window when it is out of range. It has to be Public, or late binding will not find it. This matches frmLessonS_DoubleClick.

A test should open the window with gintTNO set to some valid n and check that lblTeach shows n and that the option button matching TenaFLG is checked. It should check that the button groups and text fields now reach their handlers with the right Tag index. With stored sizes below the minimums, the window should open at 2720/15 by 3980/15 and the stored values should be raised to match. The guide should appear on the first open only. A late-bound call to frmTeachS_DoubleClick after setting lblTeach should repaint for a valid number and close the window for an out-of-range one.